The word list manager has three problems. When an upload fails, it still says "Upload completed", and the user never hears about the error. After removing a shared list, and after pressing Refresh, all local word lists disappear from the view. The user should see the real upload outcome and the full set of lists, local and web.

In `webClient_UploadFileCompleted`, the handler shows the thank-you message no matter what `e` holds. An async upload that fails, for example when the server is unreachable, still reports success. I'll check `e.Error` first and pass its message to `Global.ShowError`. Only when there is no error do I show the success box. Either way, the button text goes back to "Upload".

`buttonRefresh_Click` and the remote-removal path both clear `listViewWordLists` and then call only `LoadWebFiles`, so the local entries vanish. I'll call `LoadLocalFiles` before `LoadWebFiles` in both places. That matches the order the list presumably fills in at startup, which still needs a look. The removal path also never closes the response it reads from, so I'll close `res` once the read loop ends. Tests should cover two cases. First, an upload against a server that is down should end with a connection error message, not the success text. Second, after a remote removal and after Refresh, the local list should still be listed alongside the web ones.